The startup backup of the open estimate goes wrong under Mono. The current copy call, through Mono's UI-option file copy, copies a folder instead of the single file. The backup should hold a plain copy of the estimate file, so that the automatic backups are usable again.

Right now the startup backup builds the target path with パス_ファイル_タイムリーバックアップファイル under the label "起動時バックアップ". It then calls My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. On Mono that overload copies a folder, not the source file, so the backup isn't what we expect. The current comment also says a cancelled error dialog skips the copy silently and the function still returns True.

I'll swap in System.IO.File.Copy with overwrite set to True. It copies exactly one file and shows no dialogs, so nothing here depends on how Mono handles the UI options. There is one change in behaviour: a failed copy now throws instead of being swallowed behind a dialog. The callers and their error handling probably need a look. Overwrite matters in case a backup with the same name already exists. A test should open an estimate, trigger the startup backup, and check that the backup file exists as a file with the same content as the source.